The C# plugin API has no way to read or assign the colour handle on a ColorOption. The native object carries one, so managed code has to work around it or drop to native code. Plugin authors should be able to get and set the colour handle of a ColorOption as a property from C#, just like its other members.

ElementUtilityModulePINVOKE currently declares only the destructor entry point for ColorOption, CSharp_delete_Galnerel_Dorvodex_Element_Utility_ColorOption. Nothing reaches the native handle member, so the managed ColorOption class cannot expose it. I am following the generated accessor pattern used elsewhere: a setter entry point that takes the owning object's HandleRef and the value's HandleRef, and a getter that takes the owner and returns an IntPtr. Both use the same "PluginManage" library and the CSharp_ naming. The ColorOption class then gets a Handle property of type Galnerel.Dorvodex.Attribute.ColorHandle. Its setter passes ColorHandle.getCPtr(value). Its getter returns null for IntPtr.Zero and otherwise wraps the pointer with ownership set to true. I'm copying that ownership flag from what the wrapper does, and whether it matches the native getter's semantics still needs a look. The native library has to export both CSharp_ symbols, or the calls will throw EntryPointNotFoundException at runtime. Pos3List.Clear is going in at the same time in the math module.

A test should assign a ColorHandle, read it back, and check that the value matches. It should also check how the getter behaves when it returns null, and what a null assignment does.